The app's user names still come from the old dealer-user table, but users are now kept in the account set's user table. Captions on watermarked photos should show the right name. Photo paths written with backslashes should also save on systems that use another separator.

Today `UserName` runs its own query for FullName against Belrator_DealersUser, matching LoginName or LoginID. The user logic in `Ws2Users` now reads zt_user instead, with USER_NAME, ID and USER_CODE. A second copy of the lookup pointed at the old table would drift from it, or fail once that table is gone. So I'll have `UserName` call `Ws2Users.FullName`, which already falls back to the given text when no name is found. Note that the match is now by ID or USER_CODE rather than by login name, which probably suits the ids the phone sends.

In the watermark routine, the path reaches GDI+ exactly as built, with backslashes that only Windows treats as separators. I'll swap them for `Path.DirectorySeparatorChar` at save time rather than touching every caller that builds paths. I'm also dropping the `Directory.CreateDirectory` call, so I still need to check that the target folder is created before this runs. A test should pin the name fallback for an unknown user and confirm that a backslashed path saves on a non-Windows host.